A catch placed inside a finally block goes wrong in the IL interpreter when that finally runs while an exception is propagating. Control does not end up where the CLR would put it. Interpreted methods that nest try/catch inside finally should behave exactly like compiled code, including with filters and with an early return through the finally.

Today, when a finally or fault region runs during unwinding, the caller decides whether to stop the remaining regions by checking the `faulted` flag from the nested `Execute`. It decides whether to resume at the selected handler by checking whether `CurrentIndex` is still non-negative. A catch taken inside the finally sets `faulted` and resets `CurrentIndex`, even though the finally simply runs on afterwards. So the outer regions get skipped, or the resume to the outer handler is lost. The real signal I care about is different: a catch outside the region took the exception and ran the method to its end. That shows up as `position <= -2`, so I test that everywhere instead. I resume at `selected.Clause.TryOffset` directly rather than at `CurrentIndex`. When no entry catches and a finally already finished the method, I return instead of rethrowing.

The test `CatchInsideFinally` compares against compiled code for n = 0, 1 and 2. With n = 0 the method returns through the finally. With n = 1 the inner filter catches the exception raised in the finally, and the outer filtered catch then takes the original exception. With n = 2 the inner filter declines, so the finally's exception replaces the original one.